The test projects still use the old `Fenvaza.Garvodor` namespace, but the code they test now lives under `Fenvaza.Bruker`. The tests' namespaces and `using` directives need to match the renamed production code so the tests compile and stay in step with the code they cover.

The About tests sit in `Fenvaza.Garvodor.FenvazaModel.AboutModel`. They import the connection, logging, performance-logging and service-container namespaces under `Fenvaza.Garvodor.Services`. Production code has moved those services to `Fenvaza.Bruker`, so the old imports no longer resolve. A namespace alias would hide the mismatch and keep the stale name around, so I am renaming properly. I rewrite each `Fenvaza.Garvodor` prefix to `Fenvaza.Bruker` and move the fixture's own namespace to match. `Fenvaza.Interface`, NUnit, Rhino.Mocks and System stay as they are.

The same rename runs through the other test files: HealthCheck, Fenvaza, `TestBaseClass`, database, image creation and others. Keeping the fixtures under matching namespaces matters, because `AboutTests` probably picks up helpers from neighbouring test namespaces without a qualifier. In this file the rename adds no behaviour. A successful build, with the About fixture still found and passing under its new namespace, is enough to confirm it.